The test scenes build the message popup twice, in two hand-written copies that have already drifted. The booted scene puts the title label and arrows straight under the popup, while the sequence tests nest them under a title row. Both places should get the same popup, set up one way.

Right now BootedScene, on "ui_popup_message", adds the component and fills in message, titleLabel, titleArrowL and titleArrowR. It takes "Title", "ArrowL" and "ArrowR" as direct children through Scene.Child, then adds a ResizePopup with window, parent and an empty contents list. SeqScene.MessagePopup does the same wiring through Scene.At, but nests the title pieces as "Title/Label", "Title/ArrowL" and "Title/ArrowR". So the two scenes do not match, and each future fix would have to be made twice.

I'll move the body of SeqScene's version onto Scene as a generic helper. It takes the prefab GameObject, not a name, so BootedScene can pass its placeholder p and SeqScene can pass its Asset(...). It keeps the T : ui_popup_message constraint so subclasses still work. I'd rather have one helper than patch BootedScene's paths by hand. The nested layout wins because the sequence tests already depend on it. That means the booted popup's title now sits under "Title". A test should check that a message popup shown from the booted scene reports its title and message, and that the sequence tests still pass. The Scene header comment, which names particular test classes, should become general.